Across the instrumentation classes, getters and methods put their result into a throwaway local (`rt` or `result`) and then return it on the next line. This is noise that makes simple accessors harder to read. Return the value directly everywhere, keeping behaviour exactly the same.

In this class the assemblies getter builds `_assemblies.Values.ToList().AsReadOnly()` into a local `rt` and returns it. The instance-hash getter copies `_instanceHash` into `rt` first. The write method stores the result of `InstrumentationDataSerializer.Write(idMappingFile, this)` the same way. The sibling record classes follow the same pattern with `result` around their `AtomicAdd` calls and field reads. The local never gets inspected or changed, so it only pads the code. Returning the expression inline gives the same value and evaluates everything in the same order. The `Contract.Ensures` postconditions refer to `Contract.Result`, not to the local, so they are unaffected. I plan to do the whole namespace in one pass rather than leave a mix of styles.

No new behaviour comes out of this. The existing tests should still pass unchanged.